In `DungeonSpawner.SpawnEnemies`, the local names are confusing. The loop variable over `enemySpawnWrap` is called `barrier` even though it is a spawn point. The real barrier object is `bar`, and the chosen prefab is `GO`. This makes the spawning logic easy to misread. Rename the locals so each name says what it holds, with no change in behaviour.

Today `SpawnEnemies` walks each child Transform of `enemySpawnWrap` and names it `barrier`. It then pulls the actual barrier GameObject out of that child's `DungeonBarrier` component into `bar` and activates it. It picks a prefab into `GO`, with a roughly even split on a random draw below 0.50. Finally it instantiates that prefab at the child's position under `enemyWrap` and wires `bar` as the result's `destroyBarrierOnDeath`. The word "barrier" ends up naming two different things, so the spawn point and the barrier it guards blur together.

I'll rename the loop Transform to `spawnPoint`, `bar` to `barrier` and `GO` to `prefab`. I'm keeping the prefab as a variable declared outside the loop rather than restructuring it into a ternary, because the goal is readability without touching logic. Every use has to move with the rename: the `SetActive` call, `spawnPoint.position`, the `Instantiate` call and the `destroyBarrierOnDeath` assignment. `EncounterController.SpawnEncounters` has the same `GO` pattern and gets the same `prefab` name for consistency. There is no behaviour to test beyond checking that it compiles and that dungeon enemies still spawn with their barriers.